On the ElGamal test tab, typing a key field that isn't a valid whole number crashes the button handler. That covers letters in p, or a value too large for an int in y. Encryption fails on any bad field. Decryption fails too, because its key fields are read before its error handling starts. Only empty fields are caught up front, so hand-typed keys go through unchecked. A bad key in either mode should show an error message instead of throwing out of the click handler.

In the encrypt branch, the handler clears text_egtest_output and then calls int.Parse on p, g, y and k with no handling. The results go into eg.Go_Encrypt. The comment there already admits the problem: int.Parse throws on non-numeric or out-of-range text, and eg_checkPublicKey only rules out empty fields. The decrypt branch does have a try that catches Exception and shows a MessageBox. But p, x and a are parsed just before that try, so a malformed value still escapes.

I could add TryParse checks with their own messages. Putting the existing pattern to use is simpler and also covers failures inside the engine. In decrypt, I move the three parses into the try that already exists. In encrypt, I wrap the parses, the Go_Encrypt call and the output assignment in a matching try/catch that shows ex.ToString() in a MessageBox, as decrypt does. Both catches take Exception, so anything Go_Encrypt throws surfaces the same way. Whether that is acceptable for every engine error probably deserves a look. The output box is still cleared before the try, so a failure leaves it empty and not stale. The comments also need rewording, since the parses are no longer outside the try.

A test should drive both modes through button_egtest_start_Click after a successful round trip. In decrypt mode, set text_egtest_p1 to a letter. Then switch to encrypt and set text_egtest_y to a number beyond int range. Assert that each click produces exactly one message box rather than an exception.